Formulas that use function ids 275 and 523 are evaluated by the wrong handler, EntityResolver, so they give results that do not match that function. They should be evaluated by CommandBuilder's logic and return a correct inverse value, so spreadsheets calculate reliably.

CommandBuilder already does the right validation. It takes two arguments (it passes 2 to its base). It returns ErrNum when alpha is at or below 0 or above 1. It then computes k from n / 2.0, 1 - alpha and 2, and turns an infinite or NaN k into ErrNum. The problem is that the factory never reaches it: cases 275 and 523 both build an EntityResolver instead. Even once they are routed here, the class derives from DisplayHelper and calls MessageBase.Continue. That helper probably does not compute the quantile this formula needs, and the base class probably does not match the evaluation contract that the sibling functions in this family use.

So I will route 275 and 523 to CommandBuilder. I will rebase the class on SpecialMessage, and compute k with ArrayCreation.PartialReset using the same three arguments. I keep the alpha check and the infinity/NaN guard exactly as they are. Alpha equal to 1 gives a probability of 0, which should still produce a finite value or ErrNum, not a crash. Tests should check that ids 275 and 523 return the same value for the same inputs, and that alpha values of 0, below 0 and above 1 give ErrNum. They should also compare a few typical n/alpha pairs against known reference values.